A localized button label cannot be checked before it is applied. Today the only way to learn whether an id has a text is to fetch it, and a missing id comes back as the id itself and logs a "Missing localized string" warning. The formatter needs to answer "does this id have a text?" quietly, so label code can report an unknown id as an error first.

Right now `Lookup` applies the remap, walks the tables of the given language and then of the default language, and returns the first match. If nothing matches, it records the id in `mInvalidLocIds`, logs a warning the first time, and returns `id.FullId`. A caller cannot tell a real text from that fallback string, and the first probe of a missing id logs a warning. I will move the search into a private `TryLookup` that returns a bool and gives back the text. The public `HasText` then calls it, and `Lookup` becomes a thin wrapper that keeps the current fallback and warning. I prefer this to making `Lookup` return null, because every existing caller relies on getting the id text back.

One edge case: `TryLookup` remaps its own copy of the id, so `Lookup` must apply the remap again before it warns. Otherwise the warning and the returned text would name the original id instead of the remapped one. On the component side, `HasText(string fullId)` builds a `LocId` and forwards to the formatter, and the button's label setter uses it. Tests should check three things. `HasText` is true for an id that only the default language has, and true for a remapped id. It is false for an unknown id and logs no warning. `Lookup` still warns once and returns the remapped `FullId`.